Long descriptions, sizes and attributes on the 2.20 x 0.50 labels are not trimmed to fit their boxes. Each record's text should be shortened independently to fit when its label prints, whichever overload of ConfigureDataBindings set the report up. This matters because overflowing text spoils the printed labels. Separately, if printing to the named printer throws, the report and the printing system created for the job are left undisposed. Both should always be released, whether or not the print succeeds, so failed jobs do not leave printing resources hanging around.

Both overloads of ConfigureDataBindings set up bindings and then, in three separate try blocks, read xDesc.Text, xSize.Text and xAttr.Text. Each block drops the last character until the text fits, and on failure it logs through cDebug.log_Exception. All of this runs once, at configuration time. At that point the controls probably still hold their design-time text, not the bound values. Each record's values only reach the controls as the report renders. So the trimming works on the wrong text, and real records print untrimmed. That is the cause of the overflow.

The fix is to move each trimming block into a BeforePrint handler on its own control, using anonymous delegates. Each handler then sees the value bound for the record being rendered and trims it just before it is drawn. I keep the existing per-control try/catch inside each handler. That way a failure on one control is still logged, leaves that control's text as it was, and does not stop the other two. Another option is to pre-trim the strings in the data source before binding. But that needs the same width logic outside the report, and the single-record overload would have to do it differently again. Hooking BeforePrint keeps one rule inside the report for both overloads. The handlers capture only the controls, so they need no extra state.

In the print method, the report was created, configured and printed, and then Dispose was called only if Print returned normally. The PrintingSystem instance was never disposed at all. I wrap the work in try/finally. The report starts as null so the finally block can tell whether construction succeeded. The finally block then disposes the report if it exists and always disposes printingSystem1. That object looks unused, and dropping it might be cleaner. I dispose it rather than remove it, to keep this change narrow. The comment about not reusing the report after Print still holds.

One edge case is calling ConfigureDataBindings twice on the same instance. That would attach the handlers twice. Trimming text that already fits should change nothing, so this is probably harmless, and the print path builds a fresh report each time anyway. Tests should bind several records, some with descriptions, sizes and attributes longer than their boxes. They should check that each printed or exported record is trimmed independently and that short text is left unchanged, for both overloads. A last test should force Print to throw and confirm the report and printing system are still disposed.